Several names in the line-drawing behaviour (HP_Line_CS) are misleading or meaningless, and reading the code takes more effort than it should. MunchColor takes a parameter called "color" but is passed food names such as "meat". A count of points is called "lines". The line being deleted is "daline", a saved width is "tempSize", and other names are generic, like "obj", "mp" and "screenPos2". Rename these so each says what it holds, and drop throwaway temporaries. Behaviour must not change at all: same colours, widths, timings, sounds and deletion rules.

The class reads fine in structure, but its local names fight the logic. MunchColor switches on a string whose cases are food names like "meat", each mapping to an entry in munchCol, yet the parameter is called color. Its doc comment says unknown "colour names" leave parti3's start colour unchanged. That is wrong about what callers pass. I'll call the parameter food and fix the comment to say unknown food names. The only caller-visible part is the parameter name, and C# callers passing it positionally are unaffected. I should still check whether anything uses a named argument or reflection-style messaging with this method. A SendMessage call with a single value doesn't care about the parameter name.

In the drawing branch, `lines` holds line.points2.Count after the new point is added. It is compared with 2 to enable the collider and play parti1, and with maxPoints to set canDraw to false. Calling a point count "lines" invites someone to think it counts VectorLines. pointCount says what it is. The comparisons stay exactly as they are: `== 2` and `>= maxPoints`.

QueDeleteLine's parameter daline becomes lineToDelete. The name fits, though in the no-charges branch nothing is actually deleted: the line is flashed red, widened by 1.2, and on the second pass of the loop its colour goes back to worldColor and its width to the saved value. That saved value is named tempSize but is really useLineWidth, the width lines are drawn with, so drawnWidth. It is worth noting that the restore uses useLineWidth rather than the line's width before widening. That is what makes overlapping flashes end at the correct width, and keeping it that way matters. The charged branch is unchanged: decrement deleteCount, disable the collider, widen by 1.4, blink deleteDark three times at 0.05s intervals, wait a frame, then clear points2.

The remaining edits are small. In LerpLine, the temp colour can be passed straight into SetColor. The same goes for GetMousePos, which can return Input.mousePosition directly. In the tutorial line, screenPos2 is the explicit right-edge point added because the loop stops short of progress 1, so lastScreenPos. HideLineTutorial's obj is the Tutorial root transform, so tutorialRoot.

I considered going further, for example turning the food strings into an enum or reshaping the delete coroutine. That would change call sites in other scripts and risk behaviour changes in something with timing-sensitive visuals. Renaming locals and a parameter keeps everything within this class and leaves no room for semantic drift. The odd unindented `if (useChalk)` followed by the parti1 assignment stays as is. Only the variable name inside it changes, so it still guards just that one statement.

There are no tests around this MonoBehaviour, and the change should be verifiable by inspection: the same expressions in the same order. If I were to pin anything down, I'd check three things. MunchColor with an unknown string leaves startColor untouched. The collider turns on exactly when the second point lands. The no-charge flash returns the line to useLineWidth and worldColor. A quick play-through of drawing, deleting with and without charges, and the tutorial line should confirm nothing shifted.